The passenger-count XML that records child and infant numbers reads them straight from the search details, and that lookup is inconsistent across the three places that write this XML. The written ChdCount and InfCount should match the booking's actual child and infant counts everywhere, and stay blank when the count is zero.

Right now the offline writer fills ChdCount from hashSearchDetails["children"] and InfCount from hashSearchDetails["Infants"], with a capital I. The other two writers use "infants" in lower case. If hashSearchDetails is a default Hashtable, its keys are case-sensitive, so one of those lookups probably returns null and ToString throws, or at least the two paths disagree. Each call with a non-zero count also indexes the table and converts the value twice. I'll switch all three writers to the ChdCount and Infcount values the booking already works out, rather than just fixing the key's case. That way one source decides the counts and the XML can't drift from what was booked.

The zero check stays the same: "0" writes an empty element and any other value is written as it is. I still need to confirm that ChdCount and Infcount are in scope at each call site, are never null there, and hold plain digit strings. A test should build each of the three documents with zero, and with non-zero, children and infants and check that the elements are empty or hold the matching numbers.